In the Tosmana solution and term-graph code, many local variables have names that are meaningless or in German: mitrueck, eins, cture, helper, istSubset, kkk, olul, tempo, pepp and others. Some methods also track a flag that never changes before it is returned. This makes the minimization logic hard to read and review. The wanted outcome is descriptive English names and simpler returns, with behaviour left exactly as it is.

In this file, the loop that builds RelationalTerm objects stores the term's MVCases in a variable called helper and its values in cture. The array-trimming method copies into mitrueck. The property that counts '1' entries uses eins. isSubsetOf sets istSubset to true, never changes it, and returns it after the loop. The early return false already covers the only failing case, so returning the literal true at the end does the same thing and shows the intent. I rename to cases, termValues, result and ones. These are plain local renames, so callers and signatures are untouched.

The same cleanup runs through the related files. In one, the merged array and the joined term are renamed. In the GraphTermNode class, the noBad, noTBad and badGain flags become literal returns, and (char)(48+1) and (char)(48+0) are written as '1' and '0', which are the same characters. The ownRes copy loop there still runs to termN, while the array is sized by the source's Length. I keep that bound as it is, because changing it is outside this rename. I did not choose a wider refactor such as extracting shared helpers, because it would risk behaviour changes. I expect no test changes: existing analyses should produce identical solution output before and after.